When Steam isn't running at startup, SteamAPI initialisation is never retried, even though the service is meant to try again periodically. Retries should actually happen, capped at a limited number of attempts. A late successful init should also leave achievements and the leaderboard working.

While Steam is not initialised, the else branch in the per-frame update returns early once `counter` reaches 10. It only calls `SteamAPI.Init()` when `counter % 600 == 0`. One variable does two jobs, frame timing and the attempt cap, so it tops out at 10 and the modulo-600 check never passes. The existing comment admits this. Raising the cap on `counter` would not help, because the same variable would still count frames rather than attempts. I am adding a separate `retries` field for the cap. `counter` keeps the 600-frame cadence and is reset to 0 on each attempt.

A late success also has to set up `achievementController` and `leaderBoard`. Their `Init` calls were probably skipped at startup without the SDK. That still needs a check, and so does whether calling `Init` twice is harmless. A test should confirm that a failing init is attempted every 600 frames and stops after 10 tries. It should also confirm that a success on a retry runs both inits exactly once.